The collaborator (staff member) uniqueness checks in this helper still name comparison operators by their old spellings, `ComparisonOperator.Equal` and `ComparisonOperator.NotEqual`. The criteria vocabulary is being unified across the helpers to `Equals` and `NotEqualTo`, and the old names no longer match. This helper should build against the unified names. The checks must behave exactly as before:
- the name/first-name duplicate check on insert,
- the same check on update, excluding the record's own row,
- the matricule (staff number) duplicate check.

The goal is that every helper expresses the same comparisons the same way.

This helper builds `DomainModel.CriteriaComparison` objects in three places:
- The insert path ANDs `Nom` equals the given name with `Prenom` equals the given first name. A null first name becomes an empty string.
- The update path adds a third criterion, `Id` not equal to the record's id, so the record does not match itself.
- The matricule check filters on `Matricule` equals the value. When `collaborateur.Id` is not 0, it also ANDs an `Id` not-equal criterion. An Id of 0 marks a new record.

All of these currently name `ComparisonOperator.Equal` and `ComparisonOperator.NotEqual`.

The need comes from the operator enum itself. Across the helper families the same idea has been spelled differently: `Equal`/`NotEqual` here and in the V7 and SageFramework2 helpers, `DifferentFrom` in the V5 helper. The canonical names are now `Equals` and `NotEqualTo`, so every call site has to move to them. This is a naming alignment, not a behaviour change.

I could leave the old members in place as aliases with the same underlying values and avoid touching call sites. I would rather not. Keeping several names for one operator is exactly the inconsistency being removed, and the other helpers are being moved to the new names at the same time. So here I only swap the member names.

I keep the `(object)` casts, the `Prenom ?? string.Empty` fallback, the `Id == 0` branch and the `nameof` property names exactly as they are. One thing I want to confirm is that `DomainModel.ComparisonOperator.Equals` resolves to the enum member and not the inherited static `object.Equals` method group. An enum member named `Equals` is unusual, and it probably only compiles cleanly with a hiding warning. If the compiler picked the method group, the `CriteriaComparison` constructor call would fail to compile rather than silently misbehave. I also need to check that whatever translates `ComparisonOperator` into a query maps the renamed members to the same SQL operators as before. Other users of the enum across the project need the same rename; the search should cover `Equal`, `NotEqual` and `DifferentFrom`.

Tests should pin down that behaviour is unchanged:
- Inserting a collaborator whose name and first name already exist is rejected.
- A null first name and an empty first name are treated as the same person.
- Saving an existing collaborator without changing the name is accepted, because its own `Id` is excluded.
- A second collaborator with the same name is rejected on update.
- For the matricule, a new record (Id 0) colliding with any row is rejected.
- An existing record keeping its own matricule passes.
- An existing record taking another row's matricule fails.